Reading an IDE export data XML file reports the wrong result. A failed version-1 read is treated as success. After one toolchain or tool fails to parse, every later valid entry in the same list is dropped. The loader should report failure correctly and keep the valid entries.

Where the code dispatches on the version number, it calls ReadXml_v1(rootNode) and ignores the boolean it returns. A malformed version-1 document therefore still leaves sts true. In the toolchain loop and the tool loop, the code folds each child's result into the running sts with &= and then checks that same accumulated sts before adding the item. Once any earlier child fails, sts stays false. Every later child, even one that parsed cleanly, is then skipped and never added to toolchains or passed to AddTool.

My fix is to fold the version-1 result into sts. In both loops, I hold each child's result in its own local. That local alone decides whether the item is added, and afterwards I combine it into sts. The overall return value still reports any failure, including the default branch for unknown elements. Tests should cover a list with one bad entry followed by a good one: the method should return false and the good entry should still be present. A second test should confirm that a failing version-1 root makes the top-level read return false.